The Android platform class holds only the kernel, the UI thread and the loading-message helpers. It offers no way to reach the running activity or the GL window, and no app/device information. There is also no way to post work to the UI thread or to notice when the component tree changes from another thread. Text boxes need the window to show and hide the keyboard on the UI thread, and game code needs app info and an overlay web view. All of these should be reachable from the platform class.

Right now the static platform class carries Kernel, UIThread and the loading-message timeout logic, and nothing else. The new text box container has to show the soft keyboard when a text box becomes current and hide it when focus is cleared. That must happen on the Android UI thread, and it needs the game window to do it. So I'm adding a settable Activity and a public static _window field of type AndroidGameWindow. The field name is unusual, but the container reads Platform._window directly, so I keep that name. RunOnUIThread simply forwards to Activity.RunOnUiThread. Callers should check that the window or activity is set first, the way the container returns early when _window is null.

For App and WebView I use lazy getters with setters so tests or hosts can inject their own. WebView builds an AndroidWebView from Activity on first access, so it must not be touched before Activity is assigned. I also add CheckUIThread, which only logs a stack trace when the current thread differs from UIThread. It does nothing while UIThread is unset, so it won't break early startup. A test should check that the injected App and WebView are returned, that the lazy creation happens only once, and that CheckUIThread stays quiet on the UI thread.